When the quadratic coefficient a is zero and b is not, the chart is plotting a straight line, but the intersection label still uses the quadratic formula and divides by zero, so it shows meaningless values. It should instead show the line's single x-axis crossing.

Today the intersection label is built from the discriminant b² − 4ac. When a is 0 this reduces to b², so its square root is |b|. That is positive whenever b is nonzero, so the code takes the two-root branch and divides by 2·a, which is zero. The label then gets infinite or NaN values. The quadratic formula simply does not apply to a linear function. Its only root is −c/b, rounded to three places like the other results.

I am putting the a == 0 && b != 0 check first and chaining the existing discriminant branches behind it with else. A discriminant test cannot tell a line apart from a quadratic, so the check has to come before it. The case where both a and b are 0 still falls through to the old branches, and it still needs a look. A test should check that a = 0, b = 2, c = −4 gives V[2;0]. It should also check that real quadratics give the same output as before. With c = 0 and b positive, the result is a negative zero, and it is probably worth checking whether that prints as "-0".